In Level0, the second and third dancing-sword bodies are placed at 70 and 80 along the last placement axis, further out than the first one at 60. They should sit on the other side of it, at 50 and 40, so the three swords line up in the intended spot in the level.

Level0 currently builds three dancing-sword bodies through Place, all at X + 200 and height 1. "Dancing_swords" goes at 60, "Dancing_swordsB" at 70 and "Dancing_swordsC" at 80. Each one gets its own behaviour: Dancing_Swords, Dancing_Swords2 and Dancing_Swords3. So B and C stretch the group away from the first sword, in the direction of increasing third coordinate. What I need is for them to step the other way, to 50 and 40. I could move all three by shifting the first one as well, but "Dancing_swords" at 60 seems to be the anchor, so I keep it where it is and only mirror the other two around it.

The spacing of 10 between swords stays the same, and so do the scale (1, 1, 1), the zero offset, the names and the attached components. At 40 and 50 the swords come closer to the low third-coordinate end of the level, while the door trigger takes 50 and 4 and the front gate takes 45. It is probably worth checking in play that the swords do not overlap any geometry and that whatever logic Dancing_Swords2 and Dancing_Swords3 run still behaves correctly from the new starting spots.